The counter engines all keep the device they are reading in a field named `bx`. The name says nothing. Anyone reading an engine, such as the HP scan engine that parses the ProductUsageDyn XML, has to work out that `bx` is the printer whose counters are being collected, logged and cleaned up. Please give that field a descriptive name across the HP, Epson and other engines so the code reads plainly. Nothing else should change: the same counters go to the same device, the log and error messages keep their wording, and XML and SNMP reads behave exactly as today.

Today each engine's constructor takes a `PrinterDevice` and assigns it to `bx`. From then on `bx` is used everywhere. It is passed to `HPXmlHelper` to fetch the usage document once. It is the target of every `Statistic.AddCounter` call. It supplies `Identify()` for the `ShowErrorMessage` texts, and `Model` and `IpAddressResolved` for the debug line. In `RemoveExistingScanCounters` it is read for `CountersList`, which is walked and pruned. The engines reference `bx` without declaring it locally, so it is probably declared once in a shared base class. That declaration is where the rename starts.

I will call the field `printerDevice`, matching the type and the constructor parameter that already exists. The obvious alternative is a different name such as `device` or `_printer`, which would avoid any clash with the parameter. But `printerDevice` is the name the constructors already use for the same object, and it matches the other places that hand a `PrinterDevice` around. Keeping one name for one concept is worth the small cost of the shadowing it brings.

That shadowing is the main edge case. Inside each constructor, a bare `printerDevice` now means the parameter. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. So the constructors must write `this.printerDevice = printerDevice`, and I will qualify the debug log the same way for clarity, even though the parameter holds the same reference. Outside the constructors, in `LoadCountersList`, the private cleanup helpers and `GetSerialNumber`, there is no parameter or local of that name. An unqualified `printerDevice` binds to the field, and I can use it bare. I still need to check every engine for a method that declares a local or parameter named `printerDevice`. There a bare use would silently bind to the wrong thing instead of failing to compile.

Several other files need the same edit, not just this one. That includes the base declaration and every engine that assigns or reads `bx`: HP scan over SNMP, the Dune JSON engine, the Epson Ecotank engine, and any others deriving from the same base. The compiler will flag any remaining `bx` once the base field is renamed, which makes the sweep reliable. What it will not flag is the self-assignment trap above, so I will look at each constructor by eye. If anything reaches the field by its string name, such as reflection or serialization, that still needs a look too, though probably nothing does.

I will keep the behaviour and message texts identical on purpose. That covers the "Failed to get scan to … values for" strings, the "Using default value of 0." suffix, the rule that `counterCopyScanned` is added even after a failed read, and the calculated `TotalScanjet` and `ScannedImpr` counters. Changing any of these would mix a behaviour change into a rename and make it harder to review.

A test should build an engine through its constructor and assert that the field holds the passed device and is not null. That catches the shadowing mistake directly. For the XML scan engine, I can feed a known usage document and check that `LoadCountersList` puts the expected counters on that same device's `CountersList`. A second call should not duplicate the scan counter types, because `RemoveExistingScanCounters` prunes them first. A malformed node should still produce the same error message text as before.